When a surveillance cell's view is attached to its controller, the view does not pick up the current overlay display settings or the manual-recording hint. It keeps its defaults until some later change pushes settings to it, so a freshly shown cell can look different from what the configuration says. Callers need a way to bring a newly attached view in line with the current configuration right away. The controller file should also build cleanly and not carry imports it does not use.

Today SetControllerView only casts the incoming IView to TCellView and stores it in _view. Nothing pushes the current configuration into it. The controller already has ApplyViewSettings, which takes _configCellVideoVm, and HintForManualRecording. I don't see either being run when the view is attached, so the view probably stays out of sync until a settings change happens. I'll add a small public initialization method that calls ApplyViewSettings(_configCellVideoVm) and then HintForManualRecording(). I'm keeping it separate from SetControllerView rather than putting both calls inside it. That way whoever builds the cell decides when the view is ready to receive settings, and attaching a view stays a plain assignment.

Edge cases: the method depends on _view being set, so callers must call SetControllerView first. I still need to check how ApplyViewSettings behaves if _configCellVideoVm is null at that point. Calling the method twice should be harmless, since it only reapplies the same state. I also need to find the places that create cells and make them call the new method after attaching the view. If the controller is used through an interface, the interface probably needs the method too.

While I'm in the file I'll tidy the imports. The Ptz.Interfaces, ArchiveCurrentTime and Hotkeys usings look unused, so I'll drop them and confirm the project still compiles. The handler _systemPerimeters_OnPerimeterChanged names its argument type as PerimeterEventArgs.PerimeterChangedEventArgs. A PerimeterEventArgs namespace also exists under TaskClient.Perimeters, so that short name can be ambiguous, and I'll spell out the full GARVOLIX.MarshalObjects.NodePerimeter path. A test should check that after the view is attached and initialized, it shows the configured overlay settings and the manual-recording hint, and that a second initialization changes nothing.